The test that runs the program over a date range across two depots repeats the same inline loop to empty the inbox between runs. It also builds a second ProgramRun on the same depot data just to check that a /driver run without a /to date fails cleanly. This is noisy and harder to read. Tidy it up: empty the inbox in one obvious way, and keep every existing assertion, including the missing-/to error check.

Right now the test calls `run.Run` several times against one `ProgramRun`. Between runs it wipes the inbox with an inline `foreach` over `Directory.GetFiles(run.Inbox)`, calling `File.Delete` on each file. The loop appears twice. At the end, a nested `ProgramRun(TwoDepots)` named `empty`, with its own `using` block, runs `/driver 2001 /from 12/01/2026`. It asserts the "Must have a /to date for this feature" error, "DOWNLOAD FAILED!", an exit code of 0, and no files. I am adding a `ClearInbox()` method to the `ProgramRun` helper that does that same delete loop, and calling it in place of both inline loops.

The second fixture only existed to get an empty inbox. Once clearing is a single call, I can call `run.ClearInbox()` and reuse `run` for the missing-/to case. The assertions move from `empty` to `run`. This depends on `Output` and `ExitCode` reflecting only the latest `Run`. I should confirm that in the helper: if `Output` accumulated across runs, the `Assert.Contains` checks would still pass without proving much. `Assert.Empty(run.Files())` only works because the inbox is cleared right before the run, so that call must stay. I keep the existing assertions as they are.